The lookup helpers for the Verifone Vx820 and the PinPad code take parameters with placeholder names such as Parm01 and Parm02. These names say nothing about what the caller passes in. I want descriptive parameter names so the code is easier to read and call correctly.

In this file, teclaPresionada takes a string named Parm02. It matches that string against the CodigoTeclado of each entry in a fixed list of TeclaPresionada and returns the DescripcionTeclado of the single match, or null if nothing matches. The name Parm02 tells a reader nothing. The value is a keypad key code, so I rename it codigoTecla. I am doing this instead of adding comments or an overload because a clear parameter name documents itself. The same Parm01 pattern appears in statusOperacion and tipoOperacion, so I rename those to codigo and operacion to keep things consistent.

This is a rename only, and behaviour must stay the same. The Equals comparison, the SingleOrDefault with the null-conditional access, and the list contents are untouched. I should check whether any callers pass the argument by name, such as Parm02:. That is probably rare, but a named call would stop compiling. A test only needs to confirm that a known code like "25" still returns its description and that an unknown code returns null.